The player controller's miss/respawn handling and its bomb ("avalanche") bullet-clear code are cluttered with throwaway locals. Each one is declared, assigned on the next line, and then used once. Examples are the drift velocity on respawn, the stop velocity at frame 60, and the copies of the player position passed to the bullet-clear circle. This noise makes the timing logic harder to read. I want those spots simplified with no change in behaviour.

In the miss sequence, PlayerControl builds `tmpv2` just to assign `rb2D.velocity`. This happens once for the upward drift of (0, 2) after the respawn point is set, and again for (0, 0) when `missframe == 60`. It also copies `script.playerpos` into `tmpx` before calling `clearbulletpoint.createClearBulletCircle(tmpx, 0)`. The bomb branches do the same with modes 1 and 2, before subtracting 10 or 8 from `script.sp` depending on `isclick`. None of these locals is reused, so the cleanest fix is to pass the expression directly: a `new Vector2` to `rb2D.velocity`, and `script.playerpos` to `createClearBulletCircle`. I'm leaving `tmppos` alone for now. It feeds `transform.localPosition` from `respawnpnt.transform.position`, and dropping it would change what is written to what.

The one thing to double-check is that `script.playerpos` is read at the same point as before. It is still read right at the call, with no code between the old copy and the use, so the value is identical. Vector2 is a value type, so copying it never guarded against aliasing. The same inlining pass applies to the spawner and to EnemyObjectinfo and player_bul, along with a few renames for clarity, so they read consistently. A regression check should confirm that a miss still gives the same drift and stop timing, that the 240-frame invincibility is unchanged, and that bombs still clear bullets in mode 1 or 2 with the same SP costs.